When the WeChat base controller rebuilds the current URL, it drops the query values in raw, so values with special characters corrupt the link. An unknown action name crashes the login check instead of reaching the normal unknown-action handling. Actions marked as not needing login are still treated as needing it.

Today the query-string rebuild joins each key except "code" with its raw request value. Any value containing &, =, spaces or non-ASCII text breaks the URL that is built from it. I want to wrap each value in HttpUtility.UrlEncode so it survives the round trip. In the login check, FindAction can return null for an action name that doesn't exist, and the code then calls GetCustomAttributes on it right away, which throws. Returning false there lets the invoker fall through to HandleUnknownAction, which is the usual MVC route.

The "ignore" branch checks NeedLoginAttribute a second time. That can never be true inside the branch where the action has no NeedLogin attribute, so NoNeedLogin on an action under a NeedLogin controller is silently ignored. The sibling invoker and the base controller carry the same copy-paste and need the same fix. Tests should cover a query value containing & and =, a missing action, and a NoNeedLogin action inside a NeedLogin controller.